Multibanco references for invoices come out wrong in three ways. Amounts with fewer than two decimals drop a digit: 12.5 becomes "125". The year is hardcoded to 2022. The external id given by the caller is not saved. References should encode the amount, year and id correctly.

Today the ERVMZ path turns the amount into digits with valor.ToString() and then strips commas and dots. The digit count therefore depends on the decimal's scale, so 12.5 gives "125" while 12.50 gives "1250". That corrupts the value inside the reference. Formatting with "0.00" first fixes the scale at two places. Separators still need stripping, because "0.00" renders with the current culture's decimal separator, which may be a comma. The reference seed uses a literal "2022" prefix before processo.PadLeft(4, '0'). I will use dataDoc.Year instead, so each document's year goes into the seed. The saved record also sets IdExterno to an empty string, discarding the id the caller passed. It should store idExterno.

The same idea of reference uniqueness is being fixed in the generator-based CriarReferencia. There the seed becomes the next reference number instead of the document number, so documents in other series or years with the same number and amount no longer collide. A test should check that an amount like 12.5 yields "1250". It should also check that the seed year follows the document date and that the saved row keeps idExterno.